The Pebble message handler uses confusing local names. In the custom-workout branch, `workService` holds the `IWorkoutService` and `workoutService` holds the `ICustomWorkoutService`, which reads as the reverse of what they are. Make the variable names match the services they hold, consistently across both start branches, without changing behaviour, so the code is easier to read and maintain.

Both branches of the handler resolve `IWorkoutService` and call it `workService`. They then set `CurrentWorkout`, call `PrepareWorkout`, and show `WorkoutViewModel` if that returns true. The custom branch also fetches `ICustomWorkoutService` through `Mvx.GetSingleton` and calls it `workoutService`. So the name that plainly means "workout service" points at the other service, and that is where a reader trips.

I'll call the `IWorkoutService` variable `workoutService` in both branches. The custom-workout lookup is used only once, to index `All[(int)message]`, so I'll inline it instead of inventing a second name like `customWorkoutService`. That frees the name without a clash. The logic must stay the same: the quick branch still assigns a `QuickWorkout`, and the custom branch still requires the message to be non-null and not -1 before indexing. There's nothing new to pin down with a test. Any existing behaviour for both message types should keep passing. I'm doing the same kind of cleanup elsewhere, such as renaming `user` to `userService` in the calorie code, so the naming reads the same across files.